Taking the union of a C1Rect with the Empty rectangle gives a wrong result today. Empty is treated as if it were real geometry, so it distorts the bounding box. Union should ignore an Empty operand, both in the static form and in the instance form that changes the rectangle in place. That way callers can start from Empty and grow a bounding box.

The static Union currently takes the Min of the X/Y values and the Max of Right/Bottom of both rectangles, with no special case. Empty's Right and Bottom are NaN. So combining a real rectangle with Empty feeds NaN into Math.Max, and its coordinates into Math.Min. The result is garbage rather than the other rectangle. The fix is to return the other operand whenever either input IsEmpty. Doing this inside the static overload, rather than at each call site, covers every caller. I also update the comment that currently says empty inputs are not treated specially.

The instance Union calls the static one and then rebuilds X, Y, Width and Height from Left/Right/Top/Bottom. When both operands are Empty, the static call returns Empty, and Right - Left would write NaN into Width. So the instance method needs to return early when the result IsEmpty, which leaves this as Empty. Tests should cover: Empty with a real rectangle in both argument orders, returning that rectangle; Empty with Empty staying Empty under both overloads; and the existing (0,0,10,10) with (5,5,10,10) giving (0,0,15,15).